The column type codes used by the table definitions have no single, consistent home. Some definitions treat `dbCheckShared` as a class holding the codes directly. Others import it as a namespace. The 713 code reaches its enums through a nested `modEnum`. Because of this mismatch, the definitions for release 712 (PROCTBIT, PROCTBL and PROCTYPE) probably no longer resolve `ccSIBINARY` and `ccSTRING`.

Every release's table definitions should refer to the shared type codes the same way and build against them. Each column type must keep the number that the database check compares against.

The PROCTBIT column list declares four columns: ProcTbl, Item, ProcFrom and ProcTo. Their `siType` values are written as `dbCheckShared.ccSIBINARY` and `dbCheckShared.ccSTRING`, which means the code treats `dbCheckShared` as a type with those constants as direct members. Elsewhere in the project `DbUpgradeUtils.dbCheckShared` is now used as a namespace. The old `using static` imports become plain `using` directives, or are dropped where a plain `using DbUpgradeUtils.dbCheckShared;` is already present, and a new shared file declares `SqltCodes`, `DataType`, `EColumnType` and similar types inside that namespace. Once `dbCheckShared` is a namespace, a bare `dbCheckShared.ccSIBINARY` no longer names anything. The fix is to qualify those names through the type that holds them, `dbCheckShared.ccTypes`. Where that type is declared, and that it sits in the shared namespace, still needs a look.

One alternative is to keep a static class named `dbCheckShared` for backward compatibility. I'm not doing that, because it would clash with the namespace and would keep the split that caused the problem. Another option is a `using static` import of `ccTypes` at the top of each file, which would shorten the lines. I prefer the explicit qualification because it reads the same way in every release's definitions and leaves nothing ambiguous if another type later defines a constant with the same name.

The sibling 712 files, PROCTBL and PROCTYPE, need the same change. The 713 reference through `modEnum.DataType` becomes `dbCheckShared.DataType`. Other release folders that use the old spelling will need the same treatment. Nothing else in the definitions changes: column ids, names, `lPrec`, `lBegPos`, `lEndPos` and `lMaxLen` all stay as they are. A test should check that the project builds, and that each PROCTBIT column's `siType` resolves to the same numeric code as before and as the sibling releases use for the same column.